When building report data for a panel node fails partway, GetDataInfo silently swallows the error and returns an ExcelASP holding only the modules and components added before the failure. Callers cannot tell a partial report from a complete one. The failure should reach the caller instead, and the wait cursor must still be cleared.

Right now GetDataInfo sets Mouse.OverrideCursor to Wait, builds the ExcelASP inside a null check, and wraps the long build in a catch (Exception){} that discards everything. Because the catch is empty, control falls through to the cursor reset and the method returns whatever _aspdata had accumulated. The doc comments even describe this as intended: a partly filled object comes back. That hides real errors and can produce truncated reports with no warning.

I want the catch to rethrow with a bare throw so the stack trace survives. But the reset after the null check would then be skipped, so the catch itself has to clear the cursor first. A finally block would also work; I'm keeping the existing shape and just resetting in the catch. The null-node path is unchanged: it still returns an empty object and resets the cursor. The comments need to stop promising partial results. Callers of GetDataInfo probably assumed it never throws, so they still need a look to confirm they handle the exception. A test should check that an exception mid-build propagates and that the cursor ends up null.